The propagation code no longer builds against the current shared libraries. This file still imports a graphics namespace we are dropping as a dependency. Its two TalkBack matrix constructions no longer match what the constructor accepts for the existing and new area extents. Its tile-dump call uses an outdated signature of the file-writing helper. The sibling files are being cleaned up the same way. The file should compile cleanly against the updated libraries. The TalkBack matrices and the optional debug dump should behave as before, so the mobile interference study keeps producing the same results.

Right now the file imports LibGraphs.Common, and nothing it still uses depends on it. It also lacks LibCore.Geo, which the geographic types it works with probably now come from. So I drop the graphics import and add the geo one, in line with the import cleanup in the other propagation files. I should still confirm that no remaining identifier here resolves only through LibGraphs.Common.

The main compile break is in the two TalkBackMatrix constructions, the "new" one and the "existing" one. Each passes m_MobileIxTxRxSet.AreaExtentExisting and an extent for the transmitter side (AreaExtentNew or AreaExtentExisting). The constructor now wants IPropagationAreaExtent, and the properties on the Tx/Rx set are evidently not declared with that type. I could change the property types on the set, but that ripples into every other consumer of the set. A conversion at the call site is the narrower fix, so I cast with "as IPropagationAreaExtent" at all four argument positions. The risk is that "as" quietly yields null if an extent does not implement the interface. The matrix would then receive null and CalculateMatrix would probably fail or throw, rather than the error showing up here. I need to check that the concrete extent types implement IPropagationAreaExtent. The existing failure handling after each CalculateMatrix call (the `if (!l_Result)` branch) stays as it is.

The dump under l_ShouldDump calls StringHelper.WriteToFile, which now takes a third boolean. Passing false probably means overwrite rather than append. I need to confirm that against the helper, because the dump file at c:\MobileIxTileDump.txt should be a fresh snapshot per run rather than something that grows across runs. The casualty computation and the zero-divisor handling that follow are unchanged.

For testing, I want a run of the mobile interference study over a known Tx/Rx set to confirm both TalkBack matrices calculate successfully and produce the same results as before. That catches a null extent coming out of the casts. A second check with dumping enabled should verify that the tile dump file is written and, run twice, holds only the latest output.